The daily report print routine in fmAP301 is known elsewhere in the project by a different name than the one it carries here, and its error reports carry the old name too. The routine's name and its error label should agree with the rest, so logs point to the right place.

Today the private routine is PrintDailyRptByCYT. It takes psOPDate and uses On Error GoTo ErrorHandle. Any failure reaches ErrorProc with the label "fmAP301_PrintDailyRptByCYT", then goes to ExitHandle, which resets the cursor and exits, so the preview is skipped. I am renaming the routine to PrintDailyRptByLANRAREL, and the meaning of the new suffix is unclear to me. The label passed to ErrorProc is a hand-typed string that repeats the routine name, so renaming only the Sub would leave error logs pointing at a name that no longer exists. Both must change together, and I keep the "fmAP301_" prefix as it is. The report logic in between does not change.

Because the Sub is Private, its callers are probably inside this form, but I still need to check every call site and any reflection or string lookup that uses the old name. A test should make the routine fail, for example by giving it a database it cannot read, and check two things: that ErrorProc receives "fmAP301_PrintDailyRptByLANRAREL", and that no preview is shown.